The booking pages compare verification status and time-distribution type against bare integers like 0, 1, -1 and 2. A reader cannot tell what these numbers mean, so it is easy to mix them up. The booking details page should read these fields in terms of named states, and match the other booking pages, without changing which panels are shown.

In the details page, PaneltVerifyNot is shown when b_mVerify equals 0, and PanelmVerify when b_tVerify equals 0. Panel_Time is hidden when b_stype equals 2. The same numbers appear across the booking pages. The create pages set mVerify to -1 ("not verified") and tVerify to 1 ("passed"). Stype 0 or 1 means a fixed time, and 2 means the time is distributed. The pages repeat these numbers, some with their own comments, so a wrong value would be easy to miss. I want the shared Verify and UseTimeDistribution enums, cast to int, to be the single place these meanings live. The model fields stay ints because the database stores them that way.

The important point is that the meaning must not change. 0 has to map to Verify.Not_Passed, 1 to Passed, -1 to NotVerify, and 2 to UseTimeDistribution.Distribution. Fixed and Fixed_Distribution have to stay 0 and 1. I need to check the enum definitions to confirm these values before relying on them. BookingAudit, BookingAuditComplete and both create pages use the same constants and should be updated together. A test should pin down each enum's numeric values and confirm that the details page still shows and hides the same panels for each status.